The ActiveX wrapper property getters for PanelFontInactive and PanelFontActive wrap their return values in casts that add nothing, because the value is already a Font. This clutters the code. The goal is to drop the needless casts, matching the cleanup in the sibling wrapper classes, without changing what callers get back.

Right now the PanelFontInactive and PanelFontActive getters check the control state and throw InvalidActiveXStateException if it is wrong. Otherwise they pass the COM font to AxHost.GetFontFromIFont and cast the result to System.Drawing.Font. GetFontFromIFont already returns a Font, so the cast does nothing at runtime. It only adds clutter and parentheses. The other wrapper classes are getting the same treatment: casts on bool, string, enum and font getters, and the uint casts around OLE colour conversions, are going away there. Keeping the style the same across the wrappers matters more than any behaviour change.

I keep the state check, the exception text and the setters exactly as they are. Only the getter return expressions change. I could also reach the method through the inherited call without the AxHost prefix, as a sibling class does, but I keep the existing AxHost.GetFontFromIFont form to stay minimal. The build is the real check here: it must still compile without an explicit conversion. A test should confirm that the getters still return the same Font as before and still throw when the control is not in a valid state.